The mission countdown at the top right opens on an impossible "5:60" instead of a real minutes-and-seconds reading, and the level's end, the failure without a Scud and the ending camera all fall on that odd clock. On the comic endings of levels 4 and 10, the main-menu key leaves the comic at once, while Next and Play Again wait for the last page. The controller's page button also does nothing unless a finger is on the screen. The clock should read correctly. Every exit from a comic should wait for its last page. A controller should turn pages on its own.

The countdown test flies level 3 and expects "Time - 5:60". That is not a valid reading. With timeSinceLevelLoad at 358.95 a frame later it shows "0:2", and secondsRemaining is 2. So the clock runs for roughly six minutes but shows the first of them as "5:60". I want it to open on "5:0" and reach "0:2" at 298.95. The level then runs five minutes, and every point tied to the clock moves 60 seconds earlier. The code that works out the remaining time still needs a look before I change it. The tests should pin the first reading and the last two seconds, and the timeout should still fail a level that has no Scud.

The 60-second shift reaches other timed tests. The level-6 ending test sets 294.99 and will need 234.99. The Scud-launch camera test on level 1 moves from 298.95 to 238.95. The early HUD check in the mission tests should now expect "4:" after a few frames, not "5:". I will rename the countdown test so it no longer promises "sixty plus seconds".

On the ending screen, the score climb only runs while tempScore is below score. A zero score therefore never enters that branch, and the text probably never shows 0. I want a zero result to display 0 as well, so I am adding a second zero-score row for level 2 next to the 2000 one. The 994 input should also give zero score and zero in the last column. Whether the other rows behave the same still needs a check.

The comic pages use the GameEndingManager page-turn code in OnGUI. The whole next-button check sits inside a touchCount>0 guard. So Joystick1Button14 only works while a touch is on the screen. I will move the touch test into the tap branch alone, so the button turns pages with no touch at all. There is also nothing that stops input once the comic is done. A guard on the finished marker, sliderValue equal to 20, stops the stick, the tap, the button and the z key from acting after the last page. The z key on level 10 should close its single page at once, as its next button does, rather than stepping through page numbers meant for level 4.

The main-menu handling is the real asymmetry. On levels 4 and 10 it loads MainMenu when isMissionStateConfirmed is true. That is the opposite of the Next and Play Again rule, so pressing m during the comic leaves straight away. I am flipping the condition so main menu is also held until the comic is confirmed. The old test step that pressed m on level 4 and expected the MainMenu scene now describes the wrong behaviour, so I am dropping it.

The comic test should press n, p and m together before the first page and still find comicTexture_4_1. It should then turn page 3 with Joystick1Button14 and no touch, and still reach page 4 and then Level5. On level 10 it should press p and m with the comic open and still see comicTexture_10. After the page closes, the existing checks hold: n is ignored and p starts a new mission. The test name changes to say all three exits wait for the last page.